The drawing domain helpers that look up a scenario's alternatives no longer build. They read the Operational alternative to find the Idaho control set and the FireFlow alternative to find the fire flow nodes selection set. The scenario and field manager calls they use now take an alternative type as a plain integer instead of the enumeration, and the old enumerations import is no longer what these files should rely on. These helpers need to build again against the current APIs. They must resolve exactly the same alternatives, control set IDs and selection sets as before.

Right now these helpers pass AlternativeType.Operational straight to scenario.AlternativeID and to FieldManager.SystemRecordField when reading "Operational_IdahoControlSetID". They pass AlternativeType.FireFlow to AlternativeID before fetching "SystemFireFlowNodesSelectionSet" from the "FireFlow" alternative manager. The file also imports Syrofen.Support.Enumerations. The scenario and field manager members now take an int alternative type, so these calls no longer match. The steady-state sync code elsewhere in the namespace has the same problem with AlternativeID and FieldManager.AlternativeField for "HMIActiveTopologyIsActive".

One option is to add enum-typed overloads back onto IScenario and the field manager. That would widen interfaces that have deliberately narrowed to an integer ID, and every implementer would have to carry both forms. I prefer to keep the interfaces integer-only and cast at each call site with (int)AlternativeType.X. The enumeration stays the readable name for the value, and the call matches the signature. The cast keeps the underlying numeric value, so the alternative each call resolves does not change. That holds as long as the enum's values still line up with the integer IDs the managers expect, which I should check once.

The AlternativeType name still resolves here without the Enumerations import. It probably comes from a namespace the file already imports, so I drop that using. I still need to confirm that nothing else in the file depended on it. The FireFlow lookup through AlternativeManager("FireFlow") is keyed by string and stays as it is. The control set handling after the read also stays as it is: a non-int or zero value becomes DBNull, so the helper queries get either a real ID or DBNull. The same casts go into the steady-state geometry and active-topology sync methods in the other file. Any other callers of these members across the project still need a look.

A test should confirm that for a given scenario the operational alternative ID and the Idaho control set ID read are the same as before. Both helper paths should still get DBNull when the control set is zero or missing. The fire flow selection set should come from the scenario's FireFlow alternative. The active flags read in the steady-state sync should still come from the scenario's steady-state alternative.